Creating a temporary ABAP or Web Dynpro connection currently leaves it in the connection list twice. Naming a new NWBC or Fiori service for the first time can also add its connection before the configured connections have been loaded. Each connection should appear exactly once, and the first naming of a service should produce a single, correct entry. Duplicates confuse anything that lists or looks up connections.

In the connection creation switch, the ABAP/WD case builds an HttpConnection in the Connected state and immediately calls INSTANCE.Connections.Add(ret). The existing comment admits the problem: for ABAP and WD, Connections already returns _connectionsFromConfig, and the same object is added again after the switch. FIORI and the other types are added only once, after the switch. I could guard the later add with a Contains check, but that hides the real cause. It is cleaner to drop the add inside the case and let every type go through the single add after the switch. I remove the misleading comment along with it.

The rename handler is the second place to fix. When oldName is null, it treats the call as the first naming of an LandscapeServiceNwbc or LandscapeServiceFiori and forces a new connection without checking for an existing one. I call InitializeConnectionsFromConfig() first, while the service is still unnamed, so the add has a loaded list to go into. Loading lazily after naming could probably pick the service up from config and duplicate the forced connection. This needs a look at how that loader guards against reloading.

The Ambits reference in the Verbose log needs full qualification as util.trace.ambit.Ambits.Runtime, probably because of a name ambiguity. The WhiteList to WhiteListEntries rename elsewhere goes along with this.

Tests should check three things. Creating an ABAP or WD temporary connection leaves exactly one entry. FIORI creation is unchanged. The first naming of a service on a fresh instance yields exactly one connection.